When live mode stops, the transmitter bar turns every toggle off, even for transmitters that are still active. If I switch on a second transmitter beside the first with Shift, stopping shows the wrong state and can turn it off. After Stop, each toggle should match its own transmitter's active state.

When the bar refreshes after live mode ends, the loop over m_Items shows or hides each item depending on whether it has a transmitter, and then sets toggle.isOn to false on every item. That is wrong in two ways. Any transmitter that is still active appears off. Assigning isOn also fires the toggle's change notification, which probably runs the same handler a user click would, so the refresh can switch transmitters off or otherwise change their state. I want the toggle to mirror the transmitter, which means setting it to transmitter != null && transmitter.isActive. I also want to use SetIsOnWithoutNotify so the refresh only displays state and never feeds back into it. The null check covers the slots that are hidden.

The existing test already checks that each toggle shows its own state and the alpha of its background after Stop. I'll extend it to cover the multi-select case. It holds LeftShift, clicks the second transmitter's toggle, releases LeftShift, sets live mode on and then off, and asserts that both hand and second are still active.